The resource tests (layer groups, pictures, embedded files, the GDI+ printer) are wordier and more fragile than they need to be. Several tests open the saved PDF more than once, spread related checks over many separate assertions, and test things outside their stated subject. The printer test also draws text in a named system font that a build machine may not have. I want each test to check its behaviour in as few reloads and combined assertions as it can, without losing real coverage, and to match the tighter style the other test classes are moving to.

Right now `NewPage` adds a page and then always fetches index 0. That works only because every caller starts from an empty document. The index that `Pages.Add` returns is the right one to use, and the annotations tests already do `GetItem(Add(...))`. So the helper should fetch the page it just added and stop assuming.

The layer group test opens the saved bytes with Pig twice: once to check that "Notes" is among the page's optional contents, and once after the two `Remove` calls to count `Do` and `BDC` operators. I'd rather save once, after both removals, and check a single tuple: the joined optional-content keys, the `Do` count and the `BDC` count. That assertion is stronger than the old one. It no longer asks whether "Notes" is present. It asks that "Notes" is the only key left once group 2 is removed with its content and group 1 without. I still need to confirm the removal semantics produce exactly that key set, because if any other group name survives, the join will show it. The reload check that the first group's `Visible` is false stays as it is.

The picture test sets a `RectArea` on the added picture and later checks `dRight` is 85. That is rectangle bookkeeping, not image storage, and the test is about format and size in `Images`. I'll drop it and just `Add` the bitmap. The checks that matter stay: width, height and JPG format after reload, a red pixel still decoding after switching the format to ZIP, and `Remove` bringing `Count` to zero. The embedded file test folds its name, size and byte checks into one string comparison, "a.txt3 1,2,3". When that fails, all three values show at once.

The printer test is the fragile one. It draws "Printed" with `new Font("DejaVu Sans", 20)` and then scans a pixel row for dark text. That depends on the font being installed and on how it rasterises. It also reads page widths through Pig and expects 200 for both pages. I'll keep only the blue rectangle fill, which tests that drawing reaches the page, and check the size through the pdftoppm output instead. At `-r 20` a 200 by 100 pt page becomes 56 by 28 pixels, so asserting `Size == new Size(56, 28)` covers the asked-for size without a second PDF reader. Each page also keeps the blue-minus-red check at (14, 8). `Assert.All` over both page images keeps the per-page coverage. The check that `StartGdiplusPage` throws `PDFException` after `EndDoc` stays.

Alongside this I'll use target-typed `new()` for the `Bitmap`, `MemoryStream` and the `PDF_ImageFormat` values. That matches the file-scoped namespaces and expression-bodied members going into the annotations, text and rich-edit tests. I'll rename the tests to say what they now check: `HiddenLayerGroupIsSavedAndRemoveDropsIt`, `PictureIsAnImageInItsFormat`, `PrinterAddsDrawnPagesOfTheSizeAsked`.

The things to watch are the rounding of pdftoppm's page size, probably 55.6 to 56 and 27.8 to 28. If that rounding differs on some poppler version, the size check is where it would show. I should also run the layer test to be sure the joined keys really are just "Notes" after the removals. Beyond that, the other test classes are being tightened the same way, so nothing outside these tests should need touching.